The Datanorm plug-in test in PluginServiceTests checks the test assembly's own folder, not the studio's real output folder. The studio's own start should be what proves the Datanorm plug-in gets loaded, so the existing test should go from PluginServiceTests.

Today TheDatanormPluginBesideTheApplicationIsLoaded builds an ApplicationCore around the test assembly and calls LoadPlugins. It then asserts that Talrovel.Product.Database.Plugin's assembly is loaded, that the type turns up under TypesWithName("Plugin"), and that its ReflectionLogger entry is empty. That only proves the plug-in is found beside the test binaries, which is probably there because the test project references it. It says nothing about whether the studio's build puts the DLL beside ZalroZo.exe.

A new studio test now starts the engine for ZalroZo.exe from the studio's Release folder. It checks that Talrovel.Product.Database.dll exists there and repeats the same loaded-assembly and logger assertions, with the type checked under Types rather than TypesWithName("Plugin"). With that in place the old test is redundant and misleading, so I delete it rather than keep it in parallel. ThePluginServiceLoadsThePluginsFoundBesideTheApplication stays as it is, since it covers the generic loading path rather than Datanorm specifically.